Many private members of the document depot control have names that describe something other than what they do, which makes the drag-and-drop, keyboard and paste code hard to follow. The copy-effect callbacks are named after folders, trees, lists and drops, but each serves one drag item type: email, OLE file, Outlook attachment or scan. The paste-as-copy handler, the key handlers, the diff button handler and the move routine are also misnamed. Please give these members names that match their purpose, with no change in behaviour, so the wiring reads correctly.

The depot control is split across several partial files. In this one, four effect callbacks share the same shape: cast the param to TreeListParam, return None for an empty drag, and otherwise decide the effect based on the target. Their names do not fit that role. CopyDragEffectForFolder is registered for DragItem<NewEmailEventArgs>. CopyDragEffectForTree is registered for OleFileDragItem, CopyDragEffectForList for OutlookAttachmentDragItem, and CopyDragEffectForDrop for DragItem<NewScanEventArgs>. The "Folder" in the first name probably comes from its summary, which says a copy is allowed only onto a folder node, but that describes the target, not the item being dragged. I am naming each callback after the drag item type it handles: CopyDragEffectForEmail, ForOleFile, ForOutlookAttachment and ForScan.

The other names in this file have the same problem. CopySelected is what pasteAsCopyButton calls, so it becomes PasteAsCopy. AssociateDownloadedDocuments is documented as downloading files before the move worker runs, so it becomes MoveDocuments, and the call in the paste path follows. Placeholder is what diffButton invokes, so it becomes Diff. Its body is still empty, and this rename does not fill it in. HandleNewFolderShortcut is wired to TreeList.KeyOpen, and its comment talks about the wait cursor while opening, so it becomes HandleOpenKey.

I am renaming rather than adding wrappers or comments, because the registration table and the event hookups should read correctly on their own. The same pass has to reach the other partial files. The AddSupportedDrop registrations need the new callback names, and the copy drop handler becomes DropDocumentCopy. The subscriptions change too: KeyDelete now points to HandleDeleteKey, and KeyUp points to HandleTreeKeyUp instead of a ...KeyDown name. Several more helpers get matching names: NoneCheckedOutByOthers, HandleMoveRequested, HandleLinkRequested, HandleCopyRequested and ApplyCategoryIcons. The compiler will catch any missed direct reference. Name-based reflection or designer strings would not be caught, so they still need a look before I call this done.

Nothing should behave differently afterwards. For tests, I want each drag item type still mapped to the same action, priority, effect logic and drop handler. Email, OLE file, Outlook attachment and scan drops must still give None for an empty param. The paste-as-copy button must still reach the move path when the source entity differs from the target. The open and delete keys must still trigger the same handlers. A quick manual check of drag, paste and the two keys on the tree is worth doing as well.